"Reload from the initial file" does not actually reload anything. When the project already has the TorbeLor plan view type or a description tag type of the same name, the example model's version is skipped, so corrected types never reach existing projects. Reloading should replace these types with the example model's versions, keep the same names, and move every view and tag that used them onto the new ones. Separately, robots that never use ceiling, elevation, section or 3D views still get those view types copied in, which clutters the project.

Today `RefreshViewFamilyTypesSelectedItem` and `RefreshTagTypes` look up the named type in the example document, then in the project, and copy only when the project lacks it. When the type is already present they leave it unchanged. A user who asks for a reload from the initial file to pick up a fixed type gets no change. Separately, the settings-driven loop over `TorbeLorViewFamilies` adds a view family type for every family in that list. It skips only when `refreshAnyWay` is off and a type of that name already exists. It never asks whether the current robot uses the family at all.

For the reload, I want one helper, `ReloadType`, that both methods call with the source id and whatever they found in the project, which may be null. A plain copy over an existing type is not enough. If an element of that name is still present, the copy would probably not keep the exact name, and the old type would stay in use. So, inside one transaction, I first rename the old type aside by appending " (ancien)". Then I copy from the example and move every non-type element whose `GetTypeId` is the old id onto the copied id with `ChangeTypeId`. Last, I delete the old type. Deleting it without moving its users first would likely take the views or tags with it, which is exactly what must not happen. When nothing was found, the helper just copies. The template part of `RefreshViewFamilyTypesSelectedItem` stays as it is. The doc comments change from "when the document lacks it" to "replacing the document's one".

For the unused families, I pair each family with the template setting for that view kind: an empty string for floor plan, then `CeilingPlanTemplatesItem`, `ElevationTemplatesItem`, `SectionTemplatesItem` and `ThreeDeeViewTemplatesItem`. The floor plan is always kept. Every other family is kept only when its template setting is non-empty. I use an index-based `Where`, which depends on `TorbeLorViewFamilies` being in that exact order, so I need to check it and state the assumption in a comment. For robots like `SurfaceAssistantRobots`, the settings defaults also have to blank those template items so the filter really excludes them. That is why the defaults file changes too.

Edge cases: a type name that already ends in " (ancien)" from an earlier failed run should probably still be a single rename. The collector has to scan instance elements only, never element types. Because everything runs in one transaction, a failure part-way rolls back cleanly instead of leaving an orphaned renamed type behind.

Tests should pin down three things. First, after a forced reload the old plan type id and old tag symbol id are gone from the document, an existing plan now points at a type named "xx-TorbeLor", and the tag type can still be found by name. Second, first-time settings for a 2D com robot bring in no "-6V-" elements and exactly one `ViewFamilyType` named "xx-TorbeLor". Third, a fresh project's base sheet still gets the TorbeLor title block and plan type.